The color input node throws an exception when any of its R, G, B or A text fields holds text that is not a valid number, such as an empty field or a half-typed value like "-". Invalid input should leave the node's color as it was instead of crashing, so users can edit fields freely.

Right now `LogicInput_Color` reads the socket's `Socket.ColorData`, builds `vTo` by calling `float.Parse` on each of `inputVectorR`, `inputVectorG`, `inputVectorB` and `inputVectorA`, and writes it back when it differs from `vFrom`. `float.Parse` throws a FormatException on empty or partial text. Empty or partial text is normal while someone is typing, or after they clear a field to retype it. So editing a channel blows up the update.

I'll switch to `float.TryParse` for all four channels and build the new color only when every one succeeds. If any channel fails, I fall back to `vFrom`, which makes `vFrom != vTo` false and skips the write. That keeps the previous color rather than zeroing one channel, which would make the color flicker mid-edit. Wrapping the whole thing in a try/catch would also work, but TryParse states the intent more directly. A test should check that an empty or "-" field leaves the color unchanged with no exception, and that four valid values still update it. Parsing uses the current culture both before and after this change, so decimal separators behave as they did.